The major empire AI is missing its accounts, research, empire-plan and diplomacy behaviour. Nothing shares money and prestige between purposes, nothing weighs research or posts empire plans, and nothing prices the wanted relation states toward rivals. Without these, the AMAS needs and the other layers have no source for those values, so the empire AI should set them up when it registers its layers.

Right now AIEntity_Empire.RegisterLayers adds Attitude, AmasEmpire, Economy, Exploration, Colonization, Military, War, Navy, Manta, Wonder and further layers. It never adds the account manager, research, empire plan or diplomacy layers. So messages that name an account, for example the empire plans that are paid from the EmpirePlan account, have no AILayer_AccountManager to read credit and ratio from. The research modifiers and the war-need lookup also have no owner.

I'll add AccountManager, Research and EmpirePlan right after AmasEmpire and before Economy, since the economy and later layers probably depend on the accounts and research group being set up. I'll add Diplomacy after War, because it reads the war layer's wishes from the blackboard. I'm relying on AddLayer order to drive initialization order, which I still need to confirm. A test should check that an empire entity holds each new layer and that TryGetAccountInfos returns the Military and EmpirePlan accounts after initialization.